Reloading the WERBA, SIGNA and CryptoPro configurations and contacts filters rows in s_wconfs by `skzi_type`. It does so with the key-media type enumeration, not the SKZI type enumeration the column is meant to hold. Where the two sets of codes differ, the reload reads the wrong rows or nothing at all. The result would be missing or mismatched contacts for one crypto system. The reload should select exactly the rows stored for each SKZI type. Counts and loaded rows must agree, and CryptoPro with no contacts must still give an empty, non-null contact list.

The contact reload runs five pairs of queries and one single query against s_wconfs and s_wcontacts, covering the three crypto systems. Each pair is a COUNT(*) that sizes an array, then a SELECT that fills it. Every filter builds its `skzi_type=` condition by casting a value of `EnKSMType` to Int32: `KSM_TYPE_WERBA`, `KSM_TYPE_SIGNA`, `KSM_TYPE_CRYPTO_PRO`. The column describes which SKZI a configuration belongs to. The enumeration that names those kinds is `EN_SKZI_TYPE`, with `SKZI_TYPE_WERBA`, `SKZI_TYPE_SIGNA` and `SKZI_TYPE_CPRO`. Reading the column through the KSM enumeration means the reload only works while the two enumerations happen to share numbers. I still need to check whether they share them today and which enumeration the code that writes `skzi_type` uses. Either way, the reader should name the same type the writer does.

One alternative is a small mapping from `EnKSMType` to `EN_SKZI_TYPE` at each call site. That keeps two vocabularies for one column and hides the mismatch rather than removing it. Another is to change what is stored in `skzi_type`. That would touch existing databases and the creation script, which is far more than a read path needs. I will use `EN_SKZI_TYPE` directly in all eleven query strings, the two Werba pairs, the two Signa pairs, the single CryptoPro conf query and the CryptoPro contacts pair. I leave the rest of the query text, ordering and locking flags alone. This fits a wider cleanup in which other code, such as the FNS status text in `FnsDbFactory`, moves from ad hoc masks to the dedicated status constants.

Consistency inside each pair matters more than anything else here. `w_confs`, `w_contacts`, `s_confs`, `s_contacts` and `crypto_contacts` are allocated from the COUNT result and then filled by index from the matching SELECT. If a count used one constant and its select another, the fill loop could run past the array or leave null slots. Those nulls would break `RCWerbaContact` and `RCSignaContact`, which are handed the conf arrays. So every occurrence changes together, and I will search the rest of the project for other `skzi_type` filters that still use `EnKSMType`.

CryptoPro differs from the others. Only the first matching s_wconfs row becomes `crypto_conf`, through a single `if (dr2.Read())`, and its contact query runs only when `count1 > 0`. With zero contacts, `crypto_contacts` stays an empty array, never null. The comment already promises this and nothing in the change touches it. The switch to `SKZI_TYPE_CPRO` must not disturb that guard, since callers probably rely on a non-null array after a reload.

Other readers and writers of these rows, such as the settings screens or import of contact lists, probably need the same look. Any place still writing `EnKSMType` codes into `skzi_type` would now be invisible to this reload. That is worse than before if the values differ, so I want reads and writes aligned in the same change.

A test should run against a database created the way the settings window does it. It inserts s_wconfs rows for each SKZI type, using the `EN_SKZI_TYPE` values, with a few s_wcontacts under each. After a reload, each array should have exactly the expected length, with contacts attached to the right configuration. A second case should have a CryptoPro conf with no contacts and check that `crypto_contacts` is empty and not null. A third case should add rows for an unrelated type and confirm none of them leak into any of the arrays.